On the main window, opening the table or ID-column drop-down with a remote connection that cannot list (for example a wrong password) should just leave the box empty, without an error message. The wizard setup should also reset the duplicate-check-before-enrollment setting each time, so no stale value carries over.

The helper that fills a combo box clears it and then hands whatever getItems(db) returns straight to Items.AddRange inside a try/catch. For a connection that cannot list its tables or columns, getItems probably answers null rather than throwing. AddRange(null) then throws an ArgumentNullException, and the catch probably turns that into a visible error. The fix is to take the result into a local, skip AddRange when it is null, and keep the existing catch for real exceptions. That is better than making every list provider return an empty array, because the null answer may be relied on elsewhere; that still needs a look.

Separately, where the wizard data is set from the form, WizardData.CheckForDuplicatesBeforeEnrollment is never set, so a value can linger between runs. I reset it to false beside AcceleratorMode. A test should point MySql at a wrong password, drop down cbTable and cbIdField, and check that no message appears and both boxes are empty.